Our instrumenters and the managed span code tag every diagnostic with bare numbers: scope IDs such as 70000, 50000 and 260000, and per-call event IDs such as 230, 231, 20, 22, 108, 113 and 305. Nothing says what each number means, and the same meaning is typed by hand in many files, so it is easy to pick a wrong or clashing ID. I want every event and scope ID to come from one named, shared set. Each ID should be readable at the call site and keep its current number, so existing log filters and dashboards keep working.

Right now the WCF service reply instrumenter builds its TracingScope with the literal 70000. Every trace call in it passes a bare integer: 230 on entry to Prologue, 231 when the argument or the Request is missing, 305 when appending the X-TraceID header fails, 20 on entry to EndTrace, 108 for end-trace problems, 113 for failures removing context from the dictionary, and 22 for stack traces. The HttpWebRequest instrumenter, the WCF client instrumenter and oboe.managed.span use the same numbers for the same ideas, each typed separately. The meaning of each ID exists only by convention, so a typo or a reused number goes unnoticed.

My plan is to define named integer constants once on TracingScope and replace each literal with a reference to them. There are two kinds: scope-type IDs passed to the constructor, and event IDs for prologue, prologue error, epilogue, method trace, method context debug, exception stack trace, and the oboe-managed failure categories such as enter, end trace, context and report error. I am putting them on TracingScope rather than in private constants in each file, because the point is that these meanings are shared across instrumenters and the span code. Per-file constants would just move the duplication around. An enum would be tidier, but it would probably force changes to the Trace and TraceFormat signatures. Plain constants leave those calls as they are.

The numbers must not change. Each constant needs the value of the literal it replaces: prologue 230, prologue error 231, method trace 20, stack trace 22, end-trace error 108, context error 113, append-headers error 305, and the reply instrumenter's scope 70000. The client scope (50000) and the span scope (260000) follow the same rule. Anyone grepping logs by ID should see no difference. I also won't change log levels or message text. I'll leave the LogLevel spellings alone too, even though files differ (Debug versus DEBUG), because that is unrelated.

A few call sites need care. In this file, 231 is used both in Prologue and in the "Request missing from MessageRpc" path, which logs under the ProcessWCFServiceReply name. I'll map both to the prologue-error constant to keep the number, even though the second is not strictly in Prologue. Likewise, 108 appears twice as a Warn ("shouldn't have hit this point") and once as an Error when EndTrace fails. All three become the end-trace-error constant. Separating them would change the emitted IDs, and that is a separate decision.

This is not confined to one file. The HttpWebRequest and client instrumenters and the span class need the same substitution. There are probably other instrumenters and oboe.managed classes with literals too, and I need to search the whole tree for TracingScope constructors and Trace and TraceFormat calls that still pass numbers. The constants must cover every meaning in use, including ones such as append-headers error (305), enter error (104) and report error (115).

A test should pin each new constant to its old numeric value, so that renumbering breaks the build rather than silently shifting log IDs. A second check is worth having: scope-type IDs should be distinct from one another, since they identify which class logged the message. It could also confirm that no two event constants with different meanings share a value unless that is deliberate.